The receipt and payment error handling depends on ErrorManager's named action constants (PLAY, OPEN_DIALOG, DISCONNECT), which are no longer available to these callers in their current form. The callers need to build again and keep the exact retry, dialog and disconnect behaviour they have today.

ReceiptsManager compares ErrorManager.errorAction(err) against ErrorManager.PLAY to decide whether to open a retryable error window and clear err. It also switches on the same result, calling NetworkManager.end() for OPEN_DIALOG and doing nothing for DISCONNECT. PaymentManager follows the same pattern. Once those named members are gone, or are no longer compile-time constants, the case labels cannot compile. Rather than bring the names back in some other form, I use the integer values errorAction returns: 2 for the retry path, 1 for dialog, 4 for disconnect.

Everything depends on those numbers being the values errorAction actually returns today, so I still need to check them in ErrorManager. A mismatch would send errors down the wrong branch without any build error. The default branches stay as they are. A test should feed errors of each action type through both managers and confirm that only action 2 triggers the retry window, and that action 1 still ends the network session in ReceiptsManager.